The export form and the other forms still point at the old model namespace, `MelvoNia.Model`, and call the main program through `MelvoNia.Main_Program`. The table classes now live under `LannoDex`, and the main program lives under `EMat.Main_Program`. The forms need to reference these current locations so the project builds and key handling keeps working.

In Export_NTpkMelvoniaUPR the `tableNTpkMelvoniaUPR` field is declared and created as `MelvoNia.Model.TableNTpkMelvoniaUPR`. The key loop passes each polled key to `MelvoNia.Main_Program.Main_Program.This.ProcessKeys(again, this)` and nulls `again` when that returns true. Both names are fully qualified, so changing the using directives in the companion partial file does not reach them. I have to change the qualified names here to `LannoDex.TableNTpkMelvoniaUPR` and `EMat.Main_Program.Main_Program.This`. I could drop the qualifiers and rely on usings, but inside the `MelvoNia` namespace a bare `Main_Program` might bind to the wrong thing, so full qualification is the safer choice.

The same edit has to go into every form that qualifies these names inline, including the browse, import and the other export forms, and into their using lists. The namespaces of the forms themselves stay `MelvoNia.*`. Nothing about behaviour changes: a key the main program handles is still set to null. The main check is that the solution compiles. It is also worth checking that keys the main program handles are still consumed in each form.